The invoice printing settings screen breaks on ordinary data. When the company has no bank details stored, opening the screen fails instead of showing the bank-details checkbox with its hint tooltip. When an invoice book has no custom title, pressing Save fails. Both situations are normal for a new or partly configured company. The screen should open and save cleanly in each case, and tests should cover both.

When the form loads, it decides the bank-details tooltip by calling ToString on ComDtl.BankDetails and checking whether the length is zero or less. If the column is NULL, that call throws, so the hint "Yet, you are not set bank detail in bussiness detail" is never reached. Save has the same kind of problem. For each grid row it calls ToString on the CustomTitle cell value, and a book with no custom title holds null there. I'll use string.IsNullOrEmpty for the tooltip and Convert.ToString for the title. Convert.ToString returns an empty string for null, which keeps the existing behaviour when a title is present. The other cells in that loop, Activate, chk and BookName, still call ToString directly. They are probably always filled, but I should check that.

The tests go into the existing Enterprise.Tests class. The first saves CompanyMst.BankDetails, sets it to NULL, opens SettingsInvoicePrinting and checks the tooltip on ChkShowBankDetails. It restores the value in a finally block so other tests are unaffected. The second sets CustomBookTitle to NULL for Invoice rows in SerialMst, fills txtNotesRemarks and clicks BtnSave. It then asserts that no message box text was shown and that the InvoicePrinting_NotesRemarks setting persisted. That proves the save went through.